In the SmartControlUI code, a few methods store a value in a local variable that is used exactly once, on the very next line. This happens in the enum lookup that checks a capabilities support string and in both DDC/CI send overloads that pack two bytes into an int. These one-use temporaries add noise without making the code clearer. I want them folded into their single use, with exactly the same behaviour: the same lookup result and the same value sent to the display.

Today the enum lookup parses Name into TValue, builds a list named Support by calling CapabilitesVCPValues on strSupport, and then checks whether that list contains the byte value of TValue formatted as two hex digits. The list is not used anywhere else. The two send overloads each build SendValue with BitConverter.ToInt32 over a four-byte array, HighValue as the low byte and LowValue as the next one, then pass it to setStandardDDCCIValue_CS. In both cases the local is written once and read once. The HTTP request builder elsewhere follows the same pattern with its stringAndVersus result and is being tidied the same way.

I inline each expression into its single use. Dropping the names loses little, because the surrounding comments already explain the packing and the membership check. One thing to watch in the lookup: if this check runs inside a loop over enum names, inlining makes CapabilitesVCPValues run again on every pass. Before, the list was built next to each check, so the count of calls probably stays the same, but I should confirm the list was not hoisted above the loop. If it was, inlining adds repeated parsing, and I would leave it where it is. Evaluation order stays the same in the lookup, but in the send overloads and the HTTP request builder the other arguments are now read before the inlined expression; the arguments are still evaluated before the call, as before.

No behaviour should change. Byte truncation for values above 255 stays as it is, and so does returning default(T) when no member matches. A test should pin down that HighValue 0x05 with LowValue 0x02 still sends 0x0205. It should also check that the lookup returns the first enum member in declaration order whose byte is in the support entry, and default(T) when none is.